Several breeding queries give wrong results. When lactation periods are loaded for several breeders at once, a period that is still open at the end of one sow's events carries over into the next sow. A weaning with no open period fails outright. Deleting breeders leaves their career-init rows behind, because the delete matches the wrong column. Looking up mothers or fathers by additional number skips the tattoo search whenever none of the numbers is a farm breeder, so numbers that are only tattoos are never returned. Each of these should give correct, per-breeder results.

The lactation-period loader reads one result set for many breeders. It keeps a single `lactationPeriod` variable across all rows. A covering or full weaning opens a new period, a farrowing opens one and files it, a partial weaning annotates the open one, and a full weaning closes it. Nothing resets that variable when `BreederId` changes. If one sow's rows end with an open period, the next sow's first partial or full weaning writes its end data or partial counts into the previous sow's object. With adoption, it even files that foreign object under the new breeder's key. If there is no open period at all, for example the first row for the first breeder is a weaning, the code dereferences null.

I want to track the previous breeder id and clear `lactationPeriod` whenever `GuidHelper.IsEqual` says it differs. That adds a rule the comment does not yet state: periods belong to one breeder. Once the reset exists, a breeder whose first row is a weaning reaches the weaning branches with null. So both the partial-weaning annotation and the block that sets the End* fields and files the adoption need a null guard. I keep the code after that block, which starts the next period from the closing weaning, outside the guard. A full weaning without a prior period should still open a period for what follows. I could instead make the query return a breeder-local opening event first, but the reader logic is the cheaper and more local fix. It also relies on rows being ordered by breeder, which the carried-state design already assumes. That ordering is worth confirming in the SQL.

The breeder deletion removes `PO.AnimalCareerInit` rows by joining `@tableBreederIds` on `aci.BoarBreederId`. The ids in that table are breeder ids, so the join should be on `aci.BreederId`. As written, career-init rows keyed by the breeder are left behind, or unrelated rows keyed through the boar column are removed. The stray double semicolon in the C# is harmless and I leave it.

For the mother lookup, the branch that walks the requested numbers and fills the tattoo fallback list runs only when `LoadBreeders` returned a non-empty set. The existing comment even admits the tattoo search is skipped when no number is a breeder. The father lookup has the same condition and the same admission. I drop the emptiness check from both, so the branch runs whenever `result.IsSuccess`. I still need to look at the loop bodies to confirm they cope with an empty or possibly null `Value` when matching numbers against breeders. If `LoadBreeders` can return null on success, the lookup inside the loop needs protecting too. I also update the comments in both places to describe the new behaviour.

Nothing outside this file should need to change. Callers of the lactation loader may have been quietly compensating for bleed-over, but that is unlikely and worth a quick check.

Tests should load periods for two sows where the first ends with an open period after a covering and the second starts with a partial weaning. The first sow's period must be untouched, and the second sow must not receive it. A breeder whose first event is a full weaning, with and without adoption, must not throw. Deleting a breeder must remove its `AnimalCareerInit` row. Mother and father lookups with only tattoo numbers, none of them breeders, must return those tattoos. Mixed inputs must keep returning both kinds.